The section-reveal and button-hover animation code in MainWindow is harder to read than it needs to be. Every DoubleAnimation is written with its full namespace path, while CubicEase and EasingMode, from the same namespace, sit beside it unqualified. The long qualified names make the timing values and easing setup hard to scan. I want these animations written consistently and concisely, with exactly the same visual behaviour as today.

The reveal handler first returns early unless the sender is a visible FrameworkElement and SystemParameters.ClientAreaAnimation is on. It then fades opacity from 0 to 1 over 180 ms with an ease-out CubicEase, and sets a fresh TranslateTransform that slides Y from 7 to 0 over the same duration. AnimateHover looks up a Border named "Hover" in the button's template and animates its opacity to .09 or 0 over 140 ms. All three animations spell out System.Windows.Media.Animation.DoubleAnimation in full. Yet CubicEase and EasingMode, which live in that same namespace, are already used bare in the same method. So the namespace is probably imported at the top of the file, and the qualification is just noise.

I only drop the qualifier on the three DoubleAnimation constructions. The arguments, durations, easing and targets all stay as they are. I could add an alias, but that is pointless when a plain import already resolves CubicEase. Before I rely on that, I still need to confirm the using directive is really there. I also need to check that no other DoubleAnimation type is in scope that could make the short name ambiguous. If one were, the build would fail rather than silently pick the wrong type.

Nothing else should need to change. No behaviour changes, so a test only needs to show the project still compiles. Beyond that, a quick check that the reveal fade and slide and the hover overlay still run when client-area animation is enabled is enough.